The backend tests confirm that imagery tiles load and decode into bitmaps once the map screen finishes loading. They do not check that the imagery tile provider ends up disabled afterward. A regression that leaves the provider fetching tiles would go unnoticed, so the test should catch it.

The test reads the imagery overlay at index 1 of screen.Google.TileOverlays. It checks that LoadedTiles is non-empty and that every tile's Data decodes with SKBitmap.Decode. It then checks the translucent markers and the button visibility: the snapshot button is visible and the cancel button is gone. Nothing looks at the provider behind the overlay. The screen seems to be in its finished state, with snapshotting allowed and cancel hidden, so the imagery provider has probably been switched off by then. The test does not verify that.

I'll add one assertion on the overlay's Provider. I cast it to MapImageryTileProvider and assert that Disabled is true. It belongs right after the tile checks, because it is about the same overlay. I need to confirm that MapImageryTileProvider exposes a readable Disabled property and that the overlay's provider is always that type, since otherwise the cast throws. No production code changes here. The test should pin down that Disabled is true in the same finished state where the snapshot button is visible.